Log lines go missing when several threads write at the same time. The logger appends to the log file, and a concurrent writer can find the file already open and lose its entry. Every call should reliably produce its line, however many threads are logging.

The method prepares the target file inside a protected block, with its own try/catch that swallows failures. That block closes before the append starts. The append opens a new StreamWriter on FileName in append mode with Encoding.Default, then writes a timestamp ("yyyy-MM-dd HH:mm:ss.ffff"), the bracketed level and customerInfo. Because it runs outside the block, two threads can try to open the same file at once. One of them probably fails because the file is in use, and that line is lost.

The smallest fix is to move the using/StreamWriter write into the same locked region as the file preparation, so opening, writing and closing are serialized with it. I'd rather do that than add retry logic, and the line format stays the same. This only serializes callers that share this lock within the process. Other processes writing the same file are not covered. The write's exception behaviour outside the inner try is unchanged and is worth a second look. A test should start many threads logging concurrently and assert that every line appears in the file exactly once.